Adjacency and solar-protection codes do not line up across the model. The part 005 calculators name a wall's neighbour differently (Adjacent_ground, eOutdoor, unheated_room and so on), but each of those names has its own number. The consistency check therefore does not see them as outside, another zone, unheated, ground or neither. Likewise, the window solar-protection field has only one named code, and its numbers do not match eTypeSolarProtection. The fix should make equivalent names carry the same value, so a stored code means the same thing everywhere. An example window should also say explicitly that it has no solar protection.

AdjacentTo starts with the neighbours the calculators tell apart. Ambient is 0, with Outside as its alias. InternalZone is 1. Ground is 3. Undefined is 4, with Neither as its alias. AnotherZone and Unheated sit between these and are probably 1 and 2. Every other name after that gets its own running number from 5 upward, including the spellings the part 005 calculators use. So Adjacent_ground is 5, not 3, and eOutdoor is 42, not 0. Anything that checks a component's neighbour by value sees these as unknown codes, even though they mean ground or outside. That mismatch in numbers is the whole cause. The names are right; the numbers are not.

I could add a translation table that maps each part 005 name onto its canonical neighbour before the check runs. But the enumeration is already built on aliases such as Outside = Ambient and Neither = Undefined. Extending that pattern keeps a plain cast from a short field correct without any extra lookup. So I assign the part 005 names to the canonical members:
- Adjacent_ground, eGround and grond become Ground.
- ExternalAir, OUTSIDEROOM, Outdoor_air, eOutdoor and outdoor_air become Outside.
- Adjacent_unheated_room, UNHEATEDINTZONE, adjacent_zone, eAdjacentNotConditioned and unheated_room become Unheated.
- Adjacent_unheated_zone, Interior_element and heated_room become AnotherZone.
- None, NotAdjacent, bathroom, n_a and undefined become Neither.

Names I cannot place with confidence, such as OutsideAir, Exterior, UnheatedSpace and bordersOnGround, keep their own values for now. I extend the leading comment so the aliasing is intentional and documented.

Solar protection has the same problem. TypeSolarProtection has only AutomaticControl, at 0. eTypeSolarProtection numbers its members external 0, internal 1, none 2. I give TypeSolarProtection explicit codes: none 0, external 1, internal 2, and AutomaticControl 3. The doc comment notes that automatic control applies only to non-residential zones. I then define eTypeSolarProtection's members in terms of those codes, so the two enumerations cannot drift apart again.

Renumbering has consequences I need to check:
- Any stored value that meant AutomaticControl as 0 now reads as no protection.
- An old 0 in eTypeSolarProtection used to mean external and now means none.
- AdjacentTo codes 5, 6, 7 and the others no longer carry a name.

Persisted data or fixtures that hold raw numbers probably need a look. Duplicate values also make ToString and GetName return an unspecified one of the aliases. Any switch that lists two aliases as separate cases stops compiling, so switches over these enums need checking.

In the example builder, each fenestration system gets enumTypeSolarProtection set to noSolarProtection. With no shading, the total transmittance equals the glazing value, so fg_tot, fg_tot_Summer and fg_tot_Winter are all set to fg_design. The default airtightness code there also moves from 2 to 1. That probably ties to how those codes are numbered elsewhere, and I still need to confirm it against the airtightness enumeration.

A test should pin down several values. Adjacent_ground must equal Ground, eOutdoor must equal Outside, unheated_room must equal Unheated, heated_room must equal AnotherZone, and n_a must equal Neither. Each eTypeSolarProtection member cast to int must match the TypeSolarProtection member of the same name. AutomaticControl must be 3. An example window with no protection must report a g_tot equal to its g value.